The card editor has no visible way to add a card to the set being shown. Users need a "New" button beside Play and the move buttons. It should add a card, select it, and keep thumbnail numbering correct, while still respecting the existing card limit.

This partial class declares an internal field for each named element in the card edit panel (BtnPlay, BtnMoveCardUp, BtnMoveCardDown, BtnMoveCard and so on) and wires each one with FindName. Adding a card today probably happens only through calling MainContent.AddCard from code, with nothing in the UI bound to it. Once a named "New" button is in the markup, it needs a matching field, BtnNewCard, declared next to BtnPlay and assigned in the same place. Code-behind can then attach the click handler, and tests can click it the way they click the move buttons. Calling FindName at each use instead would break the pattern every other button follows.

The tests should pin the behaviour, not just that the field exists. Clicking at 40 cards must still show the trial window and leave the count at 40. Repeated clicks on a one-card set should grow it one card at a time and select the last card each time. The numbers drawn on the thumbnails should read 1 to n after adding, deleting, moving with the buttons and drag-and-drop. I suspect they can go stale today, so that needs a look.